The test suite around component and configuration management leaves three behaviours unchecked. Removing packages for a component the user has just unchecked should keep that component's active package and leave other components alone. Cancelling a configuration change should restore the previous component choices and clear the dirty state. Drive statistics should report the packages folder and how much space the downloaded packages use. Each of these should have a regression test so a later refactor cannot quietly break them.

The existing tests drive the app through a `Program` harness. It builds view models with `NewComponents()` and `NewConfiguration()`, downloads with a `Download` helper, and pumps async work with `TestDispatcher.RunUntil`. I'm adding three facts in that style. The first downloads twice, so each component probably ends up with two packages. It then sets `AutoDownload` to false on the first component, saves the configuration and runs `RemovePackagesForNewUncheckedComponentsCommand`. It waits until that component has one package left, and checks three things: the survivor has `PackageStatus.Active`, the second component still has both packages, and `NewComponentsForRemoveExist` goes back to false. Waiting on the count avoids racing the background removal.

The second test clears all choices by setting `NeedDownloadAll` to false and checks that every `AutoDownload` turns false. It then runs `CancelChangeConfigurationCommand` and expects every component checked again and `ComponentsDirty` false. That assumes a fresh program starts with everything auto-downloaded, which I should confirm against how `Program` seeds its configuration.

The third test checks statistics after one download. It calls `program.State.UpdateStatisticsImmediately()` and waits until `DownloadDriveUsedSpace` is positive. It then asserts that `DownloadDestDrive` equals the packages folder under `program.Home`, and that used space is 3 × 65536 bytes expressed in GiB, to 12 decimal places. That figure depends on the fake download writing three 64 KiB files; I need to check the `Download` helper or the fake server to be sure the count and size really match. Total space should be at least free space, which holds whatever disk the machine has. The GiB conversion needs `Math.Pow`, so the file needs `using System;`. No production code changes here. If any test fails, that points at a real behaviour gap to fix separately.